The share-link test checks that creating a link records it with the website and in the local share store. It never checks what happens when a visitor actually opens the link. The path where the website passes a visitor's offer to this PC's poll as a guest, and the PC picks it up and answers, has no test coverage. The test should be extended to follow a visit end to end, so that regressions in that guest handoff are caught. The check must still work on a test machine without the native WebRTC library.

Today `StartServer` discards the `AppSettings` from `_site.SignedInPc("Test PC")` and keeps the `ApiClient` only as a local captured by the share callback. To drive a visit from the test body, I need that client and the PC's device id. So I'm promoting both to fields, `_pc` and `_api`, and pointing the server's share callback at `_api` so there is only one client in play.

For the visit itself, I want to wire things the way the app does rather than call internals. I'll build a `ShareHost` over `_api.ShareAsync`, the existing `_shares` store, and a `PhotoShareMedia` backed by `_store` and its `Thumbnails`. Then I'll hand its `AcceptAsync` to an `RtcHost` as the `GuestHandler`, which is probably how MainWindow connects them. The `RtcHost` gets `_api.RtcAsync` for polling, `_pc.DeviceId`, and a throwaway `ECDsa` key. It also gets a stub relay factory and an unreachable URL, since nothing should ever reach those. On the site side, the `share_visit` control with a dummy `sdp` of "v=0" plays the visitor's browser and returns a `sid`.

The edge case that matters is that the native library is absent in tests. So the visit cannot complete; it should fail cleanly. I'll assert two things. First, `share_state` for that `sid` eventually reports `closed`, using `_site.Until` so I don't race the poll loop. Second, `ShareHost.Log` received a message mentioning "datachannel". Together these show the offer travelled website → poll → guest handler → `ShareHost`, and that the failure closes the visit on the website instead of leaving it hanging.

The `RtcHost` runs under a `CancellationTokenSource` that I cancel after the closed state is observed, and I await the run task so the loop doesn't outlive the test. I also need `System.Security.Cryptography` for `ECDsa`. After the visit block, the existing listing assertions continue unchanged against the same link id.